Every grid's Sorting handler across the SYBEVAN, PRM and CRM controls repeats the same inline logic that toggles sort direction and records it in ViewState. This duplication invites drift between grids. I want one shared piece of code used everywhere, with sorting behaviour kept exactly as it is now.

In this task-list control, the gvTaskList sorting handler works out the direction inline. If the requested SortExpression matches the one stored in ViewState and the stored SortDirection is Ascending, it flips to Descending. Otherwise it picks Ascending. It then writes both values back into ViewState. A fresh column, a first click and a null or missing ViewState entry all give Ascending. The identical three statements sit in many other handlers, including gvContacts, gvEmployeeList, gvClients and gvLocationList.

I'll move that into a static helper on RSCommonFunctions that takes the StateBag and the sort expression, updates both keys, and returns the direction. I'm not using a base-class method because the handlers live in pages and user controls across several namespaces. Each call site keeps its own ConvertSortDirectionToSql. Tests should check that the first sort is ascending, a repeat toggles to descending and back, and switching columns resets to ascending.